The login tests never cover starting up with a configured warehouse that has no fiscal regime. That path should show the "REGIMEN FISCAL NO ACTUALIZADO" warning, which points the user to the Almacenes catalog, and then stop cleanly without setting an issuer regime. Without a test, a regression there would go unnoticed.

The existing tests in LoginTests exercise Main2 with valid users and settings. None of them sets up warehouse data where the fiscal regime is missing. I want a test that pins down what happens in that case. It should create a fresh user, "cajero4", with TabVentas access. It should reset warehouse 73 in AVI002ALM so that the row has only Almacen and Nombre, and point the NDA setting under AVI5/CNFG at 73. Deleting before inserting keeps the test repeatable when the row is left over from an earlier run.

The test should answer the single expected dialog with Paso, then assert three things. Main2 returns 0. The only view shown starts with "REGIMEN FISCAL NO ACTUALIZADO: Actualice el catálogo de Almacenes". EmisorRegimenFiscal is still empty. Matching the start of the text rather than the whole message lets the rest of the wording change freely. Checking that exactly one view appears confirms that no further startup dialog follows the warning. I still need to confirm that Main2 actually produces this prompt and return value before I rely on the test.